The donation screen has several related problems. Picking "Cash" still allows a recurring frequency. Switching to a frequency that has no "other amount" option keeps the old typed amount and leaves the field visible. If a donor types an amount without picking a tile, the amount is not saved against that frequency's "other amount" product. After an IATS or Spreedly card page opens, the flow reports that nothing happened. The product list can also be sized before the per-row setting is applied. Donations should be recorded correctly and navigation should be reported accurately.

Right now the `SelectedPaymentType` setter only stores the value. Nothing stops a donor from pairing "Cash" with a recurring frequency, and that pairing makes no sense. I will have the setter force `Constants.Recurring.OneTime` when the chosen type's `Text` is "Cash". I only assign it when it differs, because setting the recurring type rebuilds the products, and I want to avoid a needless rebuild. The match is on the display text, which is fragile. It is probably worth checking whether payment types carry a stable identifier I could match on instead.

In the constructor, `SelectedRecurringType` is assigned before the `ProductsPerRow` script property is read. Since that assignment builds the products, the list height is calculated with the default per-row value. The payment types still have to load first, as the existing comment says. So I will move the recurring assignment to the very end, after `ProductsPerRow` is set, rather than reordering anything else.

When products are built, only the branch that finds an "other amount" product touches `EmptyAmountProduct`, `OtherAmountText` and `IsOtherAmountVisible`. If a frequency lacks that product, the previous frequency's values stay in place. That leaves a visible field and a stale product reference. I will add an else branch that clears all three.

The save path has two linked bugs. `product == EmptyAmountProduct` only catches a null selection when `EmptyAmountProduct` is also null. When a donor types an amount with no tile selected on a frequency that does have an "other amount" product, the code falls into the normal-product branch with a null product. The matching path passes `product` to `AddOtherAmountProduct`, which there is the same object as the "other amount" product. I will treat a null product the same as the empty-amount product and always pass `EmptyAmountProduct`. If both are null, which happens on a frequency without an "other amount" product, the cleared `OtherAmountText` fails `decimal.TryParse` and the save returns false. That is the behaviour I want. In navigation, the IATS/Spreedly branch pushes `CreditCardPaymentPage` and then falls through. The comment says it returns null, so the caller treats it as not navigated. I will return true right after the push. An unsupported processor keeps its current handling.

Tests should check the following. Selecting Cash while a recurring frequency is active switches to one-time, and selecting Cash when already on one-time does not re-assign. A frequency without an "other amount" product hides the field and clears both the text and the product. Saving with no tile and a typed amount adds `EmptyAmountProduct` with the parsed value. Saving with no tile on a frequency without an "other amount" option fails. The IATS and Spreedly processors report navigation as true. A configured `ProductsPerRow` is in place by the time the initial products are built.